After a stage is won, the one-second wait before the next stage should start only once and be finished by the time the next stage shows. Extra or leftover copies of that wait can fire the win logic again or stay running.

In this test the manager's Enemy count is set to 0, which wins the stage. After 51 steps the "Stage" text reads "STAGE 34" and no ad is showing. The test checks nothing about the wait itself. My guess is that the win check runs on every update while Enemy stays at 0, and each pass starts the one-second wait again. Those extra runs would stay in the engine's routine list after the stage moves on. The fix is to start the wait once per win, with a guard or by moving the start to the moment the win happens. I prefer that to cancelling leftover copies afterwards, which hides the cause.

The test should pin down that no entry in the engine's static `routines` list still holds the wait after the stage changes. Nothing public exposes that list, so I read it by reflection. I find each entry's `routine` field and check its type name for "YW"; what that name stands for is unclear. The menu test now expects the RatingButton to be hidden until `Commands.Start`, and `NSesion` to be 9 rather than 10. That suggests a session was being counted twice. I still need to check whether that has the same cause.